Three panels have screen ids but are not tied to any screen: the teacher/disciple dismissal list, the grid activity's reward popup, and the small progress bar (shown while gathering, for example). Opening them today shows nothing. Each id should open its screen so these flows work and can be tested.

In EnumUIType most panel values carry a UIDefine attribute naming their prefab and the BaseUI class that drives it. The UI manager probably uses this attribute to load and open screens. Panel_NovitiateDeleteUI, Panel_PreferenceGridRewardUI and Panel_SmallProgress have none, so asking for them probably does nothing. The screen classes now exist: NovitiateDeleteUI, PreferenceGridRewardUI and SmallProgressUI. What remains is to attach each to its enum value. The prefab name for the progress bar is "SmallProgress", not "SmallProgressUI", so that pairing needs care. Panel_PowerSaving still has no screen and stays unbound.

I prefer the attribute to special-casing in the manager because it keeps this enum the single registry, as the entries around it already do. The world tests should check the gather flow. The progress screen opens with the text "采集中", closes when the gather ends, and closes again when a joystick move breaks a gather off. Callers such as NovitiateManager and PreferenceManager probably need to pass the right parameters; I still need to check them.